In the plugin liveness check, the list that gathers plugins to restart is named `nonExplorablePlugins`. That name says nothing about what the list holds: plugins that failed the `PluginIsAlive` check. The related integration code also has names that mislead, such as `methodName` for HTTP command names and `cyclSettings` for a cyclic operation. I want names that match what they hold, so the code reads correctly, with no change in behaviour.

The watchdog loop goes through `domains`, puts each wrapper for which `PluginIsAlive` returns false into a local list, and returns early if the list is empty. Otherwise it logs "Found {0} unloaded plugins" with the count and calls `RestartPlugin` on each entry. The comment already calls these "dead plugins", but the variable is `nonExplorablePlugins`, which suggests some other property. Renaming it to `deadPlugins` makes the name match the comment and the selection condition. Because the variable is local, nothing outside the method is affected. I keep the collect-then-restart structure, since the comment explains that restarts should not run while the list is being walked.

The same cleanup goes through sibling code. `methodName` becomes `commandName` in the HTTP factory and request processing, and `GetHTTPMethodName` becomes `GetCommandName`. `cyclSettings` becomes `cyclicOperation`. The constant `PublisherOperationSettings` becomes `OperationSettingsNodeName`, and its "operationSettings" value stays unchanged so the XML format is preserved. Existing tests should still pass, since behaviour does not change. The log text and restart order should stay the same.